Saving a merged PDF with only an edit (owner) password and no open password should produce a file anyone can open without a password, while the chosen print and copy permissions still take effect. Today that case does not seem to hold up.

The existing test covers an output with both an open password and restrictions, checking the /P entry from SecurityHandler: print bit 4 cleared, copy bit 16 set. It never covers OpenPassword being empty. I suspect the code that builds the security settings from security.Security treats an empty open password as "no protection at all" and drops the permissions, or passes an empty user password in a way that makes the file unusable without one. I still need to check how PDFFactory applies the settings when it merges. The right behaviour is to always set the owner password and permissions, and to set a user password only when one is given.

I will extend the test. It clears OpenPassword, turns print on and copy off, calls Set(), and merges pages 1–2 of the source. Then it opens the file with PdfReader.Open in Import mode, passing no password. The page count should be 2, bit 4 of /P should be set and bit 16 cleared. Flipping both flags from the earlier case shows that the permissions really come from the settings, not from leftover defaults.